The hall screen never starts its tutorial. The controller keeps a Tutorial reference but does nothing with it. A player who reaches the hall for the first time gets no guidance, and a later visit never leads into the dress step either. The hall should start the right tutorial step on its own.

Right now HallTurorialController only holds a `tutorial` field, and Start is empty. Nothing ever calls into the Tutorial from the hall. The state I need already lives in PlayerPrefs under the keys Flag.isHallTurorial and Flag.isDressTurorial, so Start can check those. If the hall key is missing, it calls tutorial.showPlayerInfo(). Otherwise, if the dress key is missing, it calls tutorial.showDress(). If both keys exist it does nothing.

I check with HasKey rather than reading a value, which matches how a key that is present marks a step as done. Setting those keys belongs to the Tutorial itself, and I should confirm it writes them when each step finishes. Otherwise the tutorial repeats on every visit. I'll also update the class summary. A test should pin down all three paths: a fresh profile gets player info, a profile with only the hall key gets dress, and a profile with both keys gets nothing.